The AdsManager code that imports a Video Studio render, and the duplicate-row check in the same file, no longer match the shared project-access helper and the input model after the MetaAds code moves into AdsManager. The file needs to compile and keep its behaviour: read-only project access, and correct duplicate detection.

The render import calls RequireProject with a forWrite flag. The other callers are moving to a single flag name, manage, in places that used requireManager or requireConnection before. So forWrite probably no longer matches the helper's signature. I pass manage: false, which keeps the import's intent: the caller only needs read access to the project, not manager rights. I still need to check that manage: false means the same thing here that forWrite: false did.

The duplicate check compares RowId(row).ToString() with input!.Id?.Trim(). Trim only exists on strings. If the model's Id now has a non-string type, probably a Guid?, that call breaks. Using ToString puts both sides in the same Guid text format. One edge case: if Id is still a string, padded ids are no longer trimmed. A test should pin down that creating a new row, or editing a row under another id, still returns true, and that editing a row under its own id returns false.